The method that sends a push notification is named as if it were asynchronous, yet it runs synchronously and returns a plain bool. The misleading name confuses readers of the notification job. It should be renamed to reflect what it actually does, with no change in behaviour.

In the job class, each pending notification looks up the matching FireBase record, calls NotifyAsync with the device id, a fixed title "Krav Maga Notification" and the message, and marks IS_SENT true and saves when that call returns true. NotifyAsync is declared as a public method returning bool, not a Task, so callers cannot await it. The "Async" suffix suggests otherwise and invites someone to wrap or await it incorrectly. I considered making it truly asynchronous instead, but that would ripple into the loop and the database save. A rename to Notify is the honest, minimal fix.

The rename touches only the declaration and the single call site in this file. Other callers, if any, still need a search, since the method is public. I am also renaming the Scheduler.Start parameter from date to cronSchedule, because it is passed to WithCronSchedule. A test should confirm that a successful send still sets IS_SENT.